The arithmetic operators that build optimization expressions check their operands for null, and check the results of type casts, with the ordinary equality operators. In an expression library where equality operators may carry modelling meaning, those checks can end up in user-defined operator code and not in a plain reference comparison. Every null check in these operators should be a plain reference check that does not depend on any operator overloading. Behaviour must not change: null arguments still throw ArgumentNullException with the same parameter name, and the existing Times and Plus merging and constant folding keep working.

Every operator in this part of the class opens with a validation region that tests each operand with `== null` and throws ArgumentNullException naming the parameter. Several operators go on to try a cast with `as` and test the result with `!= null`. The multiply operator does this to send an existing Times into the Times-specific overload. The double-times-expression operator does it to fold a constant into a Term, a ConstantExpression or a Times. The addition operators use it to append to an existing Plus. The subtraction operator uses it to negate a ConstantExpression, a Times or a Term in a specific way. Some of these tests put the assignment inside the condition, for example `(castedAsPlus = (expression as Plus)) != null`.

The trouble is what `==` and `!=` mean here. This is an algebraic modelling library, and operators on these types probably carry domain meaning. Comparison operators may build constraints, and equality could be overloaded now or later. When a user-defined `==` exists for the operand's static type, `expression == null` resolves to that overload. The null check then runs library code, and it might even start building an expression, when all it should do is compare a reference. I still need to look at whether Expression, Times, Plus, Term or ConstantExpression declare `==` today. Either way, the check should not depend on that answer.

So I'll use `is null` and `is not null` throughout. The pattern forms always compile to a reference comparison and never pick a user-defined operator. That is exactly the intent of a guard clause and of testing the result of an `as` cast. I could cast to object first, as in `(object)expression == null`, or call `ReferenceEquals`. Both work but are noisier, and the pattern form states the intent most directly. The assignment-in-condition tests keep their shape. Only the comparison at the end changes, so `castedAsPlus` and similar locals are still assigned before the branch uses them.

Nothing about behaviour should change. A null operand still throws ArgumentNullException with the same string name. A successful cast still takes the same branch, and an unsuccessful one falls through to the general path as before. The precedence of these branches stays the same, so the multiply operator still checks the left operand for Times before the right. Subtraction still tests ConstantExpression, then Times, then Term.

Some things need checking elsewhere. `is not null` needs C# 9, so I have to confirm the project's language version allows it. One operator also validates a `variable` parameter, and I should make sure that check uses the same style. Other operator blocks in this file, and the sibling expression classes, probably have the same `== null` pattern. They should be converted together so the codebase stays consistent and no overload-sensitive check is missed.

Tests should cover two things. First, each operator given a null operand throws ArgumentNullException carrying the expected parameter name, for left, right and single operands alike. Second, the dispatch paths still produce the same structures as before. A Times times an expression merges into one product. An expression times a Times swaps the operands. A constant times a Term gives a Term. A constant times a Times appends a factor. A Plus plus something extends the sum rather than nesting it. Subtracting a constant, a Times or a Term takes its specific negation route.